The project doesn't build because the name `Queue` is ambiguous in the WPF dialog base class. Other namespaces in scope also expose a type called `Queue`, so the compiler can't resolve the progress queue field and property. The dialog should compile and behave exactly as before.

The `OracleUIVWPFDialogBase` dialog keeps a progress queue that is created lazily. It is the non-generic collection from `System.Collections`, wrapped with `Queue.Synchronized` so that producer threads can enqueue progress items while the UI thread dequeues them. The field, the internal `ProgressQueue` property and the creation call all use the bare name `Queue`. That fails once another `Queue` type is visible in the same scope. Elsewhere in the project the Omo `Queue` object has the same clash, and `Package` and `Type` have similar ones.

I could rename a using directive or add an alias. However, fully qualifying each use as `System.Collections.Queue` is the narrowest fix and doesn't disturb other lookups in the file. The type stays identical, so any callers of `ProgressQueue` are unaffected. The synchronized wrapper and the create-on-first-use behaviour also stay unchanged.

Nothing else in this class needs to change. A build of the project is the real check. A small test could confirm that the property returns a synchronized queue and returns the same instance on each access.